In this articles dialog, rows are always priced with branch prices, no matter which application opens it. Only SIGES uses branch pricing. In every other application the rows should be priced from the first list of the price-list combo. That way users see the prices that fit the application they are working in.

Both constructors set GetPreciosSucursal to true without condition. When a non-empty list of articles is passed in and ApplicationID is not the default, the code calls bActualizarPrecios_ItemClick before the combo has loaded, so that first refresh always uses branch prices. The combo's Loaded handler reads the collection that is filled before InitializeComponent. That handler probably prices rows from its first list, but I still need to confirm what it does once branch pricing is off. The cause is the hardcoded default. I'll set the flag from App.ApplicationID == ApplicationID.SIGES in both constructors, so each application gets the right pricing source from the start. I won't override the flag later, because the early refresh depends on it being right at construction.

The early refresh only runs when ApplicationID is not the default. If ApplicationID is still the default, the flag comes out false and the combo handles pricing. The comment above the refresh has to be updated to describe both paths. Tests should check that SIGES rows get branch prices and that other applications get prices from the combo's first list.